Filtering a date column with "equals" a given day also returns rows stamped exactly at midnight of the following day. Those rows belong to the next day and should not appear. The "on a day" filter should cover only that calendar day.

In the "=" case of the date operator switch, expValue is built as a range on expResult. The lower bound is >= the chosen date. The upper bound is <= the date plus one day, both formatted as yyyy-MM-dd. That closed upper bound compares against next-day midnight, so a timestamp at exactly 00:00 of the following day passes the filter. The comment even says "inclusive", which is the mistake. The fix is to make the upper bound strict (<) and reword the comment to say the range goes up to, but not including, the next day's midnight.

I could instead keep <= and end at 23:59:59. But that loses sub-second values, and the half-open range is the usual pattern. The other cases in the switch and the rewrite of f[i]["value"] stay as they are. A test should check that a record at next-day 00:00:00 is excluded, and that records at the chosen day's 00:00:00 and late that evening are still included.